Some names in the daily prize UI code are misleading. In the button-enabling loop the variable is called `enable`, although it holds an activate button. The multiplier advertising coroutine takes a `success` parameter that really means whether the prizes were multiplied. These names make the logic harder to follow, and behavior should not change.

In the reroll refresh code, the loop over `dayStateActivateButtons` calls each element `enable` and then sets `isEnabled` on its `UIButton`. Reading "enable.GetComponent" suggests a flag, not a button object. I'm renaming it to `activateButton` so it matches the collection it comes from. In `PlayingMultiplierAdvertisingAnimation`, the `success` parameter chooses which shown flag the wait loop watches, `_shownSuccess` or `_shownFail`. It is then passed to `ShowMultipliedPrizes`. `success` is easy to mix up with `_shownSuccess`, and the value really records whether the multiplication happened. So `multiplied` is the clearer name.

This is a pure rename of a local variable and a parameter. I keep the loop condition's structure exactly as it is, with only the identifier swapped, so the wait semantics stay the same. Callers pass the argument by position, probably, so they need no change, but I should check for any named-argument use. No test should see a difference. A quick manual run of the reroll and multiplier paths is enough to confirm nothing changed.